Several small faults in the main window need fixing together. When a sensor is chosen, its four BDXS coefficients do not show in the main sensor panel. Picking a Bluetooth device and then a serial port (or the reverse) makes the two lists interfere with each other. The window's load-time setup can run more than once. A sensor reply that cannot be parsed can crash the app. The calibration table leaves its last BDD cell unfilled. Each of these should behave correctly so the displayed data is complete and the app stays stable.

When a sensor is chosen, the code fills tbMainSenorLC, tbMainSenorBH and tbMainSenorXH, but writes BDXSAY, BDXSBY, BDXSAL and BDXSBL into tbSenorBDXS* boxes instead of the tbMainSenor* ones. The main panel's coefficient fields therefore stay stale. I point those four at the tbMainSenorBDXS* boxes to match the fields around them, and I still need to check that those names exist in the XAML. In the calibration table, BDD is computed for ds, but the loop that fills tbMainBiaoBDD(i+1) stops at i < 10, so it never reaches tbMainBiaoBDD11. I raise the bound to 11. I still need to confirm that the loop body reads ds safely at index 10, since the number of entries in ds is not fixed by the lines I'm touching.

For the two lists, each SelectionChanged handler clears the other list's SelectedItems unconditionally. That clearing fires the other handler, which clears the first list back, and it also runs when a list's selection has just become empty. I only clear the other list when this list really has a selection, and I set SelectedItem to null. The nested event then sees a null selection and stops, so the cascade ends after one step. LvDevices still resets IsCheck on the devices as it does now.

MainWindow_Loaded can fire more than once, for example if the window is reloaded, and that would start the Bluetooth and serial services again and rebuild the view. Unsubscribing from Loaded at the top of the handler makes it run once. I also start serial before Bluetooth, so the quick local setup does not wait behind Bluetooth startup. For GET_SEN, SenorMDLGenerator.GenerateMaxSensor can probably return null on bad data, and then s.Id throws. A null check added to the existing condition skips the bad reply.

Tests should cover these points. Choosing a sensor fills all four main BDXS boxes. Selecting in either list clears the other without either list losing its own selection. Loaded runs its setup only once. A malformed GET_SEN reply leaves the UI unchanged. The eleventh BDD cell gets the computed value.